When a bill that used a promotion is printed at tender, or reprinted as a duplicate from the menu, the offer lines are wrong. They should name the offer's item and show the amount the customer saved, the same way on the original and on the duplicate, so customers and staff can check the discount.

Today the view model fills schemesPromoData from each selected item that has an ItemPromoType. It uses LongTitle for the description and PromoPrice for the discount amount, so the offer section shows a title and a promo price rather than the item's description and the money saved. PromoDiscAmount formatted to two decimals is the value that actually reflects the saving. When the bill lines are saved, PromoCode is taken from ItemPromoCode. Switching to the item's PromoCode is probably what lets a reprint find the offer again. Whether it does still needs a check against the reprint path.

I fix the data where it comes from, not by patching the printer, so the receipt at tender and the duplicate render from the same values. The test rings up a promo item alongside a normal one, tenders, then reprints from the menu. It splits the network printer output on "Duplicate" and asserts that both parts show Bill No 3, "Mint Toothpaste 150g" and a discount line of quantity 1 and 9.50, which is the 10% saved.